The routine that builds connection-line points between two units keeps its vertical offset in a local variable named `num`. It starts as 12 or 48 depending on `bXZ_Flag`, and several key-pair cases overwrite it, sometimes partway through a case. The name says nothing about this, so anyone reading or editing the routine has to work out its meaning again from the arithmetic.

Please give it a name that says it is the Y offset onto a unit's terminal block. The lines drawn for every unit pairing must stay exactly the same.

The routine takes a `fromUnit` and a `toUnit`, reads their points into `value` and `value2`, and switches on a two-digit code built from each key's last digit. Before the switch, `num` is set to 12 when `bXZ_Flag` is true and 48 otherwise. Most of the arms then add `num` to a Y coordinate to land a line on the right terminal row. Nothing about `num` says it is a Y offset, and that matters more here than in most places because its value changes as the switch runs.

Several arms reassign it. Cases 13, 24, 44, 41 and 42 set it to 12 before drawing; the comment on 13 says a right-column unit only uses the x terminals. Case 14 is the subtle one: its first two points use the value set before the switch, and only then does it drop to 12 for the far end. Case 41 sets it to 12 for the near end and then to 48 or 12 depending on `gb_Serial`, since serial mode has no z terminals. Other arms, such as 21 and 33, use the literals 10, 12, 20 or 22 and never touch the variable. In the arm of case 31 that draws a line, the value comes from the initial assignment.

I'm renaming it to `yOffset` and leaving the structure alone. It is tempting to split it into two named values, one per end, or to pass the offset into each arm, since cases 14 and 41 clearly treat near and far ends differently. But any such change moves the order in which values are read and written. Cases 14 and 41 depend on that order mid-sequence, and a small slip would shift a wire onto the wrong terminal row without any compile error. A pure rename keeps every read and write where it is, so I can check it by eye. The checked switch expression and its overflow comment stay as they are.

Case 12 has two branches on `bXZ_Flag` whose bodies are identical. That is worth noting separately, but I'm not folding them together here. This is a naming pass, and I want it to carry no behaviour change at all. The same goes for the literal 12s in arms that never use the variable. Changing them to use the offset would only be right if that offset were actually 12 at that point, and that is a separate question.

The rename must catch every use, including the reassignments, or the code either won't compile or, worse, an unchanged read would pick up a different variable. I need to confirm nothing else in the method or its enclosing scope is already called `yOffset`, since C# rejects a local that conflicts with another in an enclosing scope. The same kind of cleanup applies elsewhere: `get_IndoorNos` also returns a count through a local called `num`, which becomes `indoorNos`, with the query call and the return left as they are.

A test should pin down the point list for each key-pair code the switch handles, run with `bXZ_Flag` both true and false. For case 41 it should also run with `gb_Serial` both true and false. Case 14 deserves its own assertion: the first two points use the starting offset and the last two use 12. The outputs should match exactly before and after the rename.